A few spots in the converter's binary-parsing helpers (the time-of-day decoding and the byte-to-int conversion helpers) carry casts that do nothing, which clutters the code and likely draws redundant-cast warnings from the IDE or analyzers. They should read cleanly without changing any parsed values or the CSV output.

In the time decoding, `reader.ReadUInt32()` already returns a `uint`, so wrapping it in `(uint)` before it goes into `secondsSinceMidnight` does nothing. The `uint` converts implicitly to `double` anyway. Likewise `(double)Hour` in the minutes calculation is pointless, because subtracting an `int` from the `double` `hours` promotes it automatically. In the helper that builds `arr`, both branches of the ternary already produce an `int`: `inB[j] + 256` is integer arithmetic, and `inB[j]` is probably an `sbyte` given the `< 0` test, which widens implicitly. So the `(int)` wrappers are noise. The same holds for `(int)(arr[i])`, since `arr` is an `int[]`. `bytes` is probably `int[]` as well; I should confirm that before dropping the cast.

I'm keeping these edits strictly mechanical. I won't restructure the arithmetic or change the rounding in `Second`, so the results stay bit-for-bit identical. Every cast I remove is either an identity conversion or a widening one the compiler performs implicitly, so the numbers can't change. A test that pins the time decoding still matters: the comment's example of 45296 seconds should give 12:34:56. A second test should check that negative input bytes map to 0–255 in the packing helper.